When I open the info popup for a voice-leading rule that is switched off, the on/off state reads blank instead of "Off". A popup for a rule that is off should say "Off", so users can see the rule's state without going back to the switch.

The view model's `onOff` field starts out null. The constructor assigns `_settings`, then sets `IsToggled = _settings.IsRuleOn(errorType)`. When the rule is on, the value changes from false to true. That runs the property-changed handling, which sets `OnOff` and writes the same value back to the rule. When the rule is off, `IsToggled` keeps its default false. The generated `[ObservableProperty]` setter probably skips the change notification for an unchanged value, so nothing ever sets `OnOff`, and it stays null.

I could force `OnOff` in the constructor, or push `IsToggled` through a change on purpose. Both would add another write back to the rule during construction. Giving the field an initial value of "Off" matches the default false of `isToggled` and leaves the on-path alone. I'll update the constructor comment to say an off rule leaves `OnOff` at its initial "Off". A test should turn the Spacing rule off, open its info popup, and check that the title is "Spacing" and the popup's `OnOff` is "Off".